After a configuration import, the assistant decides which page to show next by looking at the status of each imported section. It currently sends the user back to a section that is still just pending, rather than to one the import left without a configuration. The wanted behaviour is to land on the first section, in the usual page order, that either failed or was left unconfigured, so the user fixes what actually needs setting up.

SetFollowUpPageId walks the per-section statuses in a fixed order: XdPad2ButtonStatus to Connections, then NetworkStatus, StartKeyStatus, VCIStatus, XUSStatus to OnlineUpdate, and VehicleNetworkStatus to VehicleNetwork. It checks each one in turn and, at the first status that is Error or Pending, sets FollowUpPageId and stops. The Pending check mixes two ideas: a section whose handling has not finished, and a section the import never configured. The follow-up page should point at the second kind, because that is the one the user must fill in by hand.

The import sub-state now has to express "not configured" on its own terms, so I compare against ImportConfigSubState.Unconfigured instead of Pending in every branch. I keep the Error checks, the branch order and the page mapping exactly as they are. Adding Unconfigured next to Pending in the checks would also be possible. But that keeps routing on a state that only means "not finished yet" and could send the user to a page mid-import. Whether Pending stays in the enum, and how it relates to the new value, still needs a look in the enum definition.

The other files also need work. Wherever the import sets the sub-states, it has to assign Unconfigured when a section is missing from the imported data. Otherwise this method never matches and FollowUpPageId keeps whatever value it had. Other readers of these statuses, such as status icons or summaries, probably have to handle the new value too. Tests should pin down three things. Each status set to Unconfigured routes to its page. An earlier section wins when several are unconfigured or in error. And if Pending survives, a Pending status alone no longer picks a follow-up page.